Calling SetBulletCount on the bullet clip several times in quick succession, for example firing quickly or reloading during an animation, makes the count animations overlap and fight each other. The displayed bullets can flicker or end up wrong. Only the latest requested count should animate and win.

Right now SetBulletCount starts a fresh SetBulletCountRoutine every time it is called and keeps no reference to it. If a call arrives while an earlier routine is still animating, both run at once. They probably touch the same bullet container position and spring size, so the visual state turns into a race, and whichever routine finishes last decides the result, not necessarily the newest call. I'll store the running coroutine in a field and stop it before starting the next one, so only the latest request is active.

I'm choosing this over StopAllCoroutines because that would also kill any unrelated routines on this MonoBehaviour. A "busy" flag that ignores new calls would drop the newest count. One edge case remains: stopping mid-animation may leave the container or spring partway through. The new routine should work from the current state, which I still need to confirm. ResetBulletCount probably needs checking too, in case it runs its own animation that could overlap.

A test should call SetBulletCount twice quickly and check that the final displayed count matches the second call. It should also confirm only one count routine runs at a time.